In the bind-controls code for the SLOW_kalendarze browse form, and in the matching DataCzas bindings of the other browse and import forms, each DateTime value is first copied into a throwaway local before being handed to the editor. The locals have inconsistent, unclear names and add noise. The bindings should read uniformly and directly, like the text fields beside them, with behaviour unchanged.

Right now, when a row is selected, the form sets ReadOnly on the Data_zapisu editor from executionControl.IsSelectMode. It then reads tableSLOW_kalendarze.Data_zapisu into a local named bindControlsSLOW_kalendarze_Data_zapisu and passes that local to SetValueIfDifferent. The local is used once and does nothing else. The neighbouring text fields, such as System_czasu_pracy and Operator.Operator, already pass the table property straight to SetTextIfDifferent. The sibling forms use the same copy-then-pass pattern, with names like V_58, val42, bDataCzas and Value. Those names say nothing, and in the import form a local called Value sits beside a SetTextIfDifferent(value) call, which is easy to misread.

I'll inline the read so each DateTime binding is a single SetValueIfDifferent call with the table property as its argument. Where a form has an explicit (System.DateTime) cast, I'll keep the cast inside the argument, so the type going into the call stays the same. The property is still read once, in the same order after ReadOnly is set, so the result should be identical. Other generated forms probably share this pattern and need the same pass. No new test is needed; the existing binding behaviour, meaning the editor shows the row's date and respects select mode, should simply keep passing.